When a pay run covers several hourly employees and timesheets are turned on, processing the payroll does not reliably pay each person for their own recorded hours. The hours that go into each employee's saved pay-run template should come only from that employee's timesheet rows and activity slips, not from a colleague's or from the whole run. Saved templates, the pay run's lines and the validation result then match what was ticked. Wrong hours on a multi-employee run overpay or underpay people, and nobody notices until payslips go out.

Processing goes through IProcessPayrollContainerService. The container is loaded with a filter set to MultipleEmployees and IsFirstLoad, and it exposes AllEmployeePayrollDetails and PayrollTimesheetSummaryList. PayrollTimesheetCheckList marks which weekly summaries are included. With IsSavePayRunTemplates on, ProcessContainer ends by calling AddEmployeeTemplates with the pay run id, a list of EmployeePayRunData and a flag. Each entry carries HourlyPayData with TimeSheetId, ActivitySlipId and Hours. My suspicion is that when that list is built, the hourly rows are gathered once for the run, or keyed on the wrong employee. With one employee that is invisible. With two, everyone could get everyone's hours. I still need to read the builder to confirm where the association is lost.

Filtering each employee's hourly rows by EmployeeId while building that employee's EmployeePayRunData seems right. The other option is to rebuild the hourly data from scratch in the template-saving step. That would duplicate whatever logic already turns timesheet rows into payable hours, and Ada's case shows that logic is not a plain copy: a timesheet created with 8 and 3 ends up paid as 5. So I want to keep the existing hour calculation and only fix which rows each employee receives. Activity slips need the same treatment as timesheet rows. Bob has both a plain timesheet row and one tied to slip 4, and the slip row should appear with a null TimeSheetId and the slip's id.

Some edge cases need care. An employee with weekly summaries but no ticked rows should still get an entry, not borrow someone else's. Order matters for the pay run lines, which should follow the employee order, Ada then Bob. The flag passed as the third argument to AddEmployeeTemplates should stay false here. The result should carry ValidationCodes.None, so the fix must not trip any timesheet validation.

The test should set up two weekly hourly employees, each with a summary for 3–9 March 2025, with timesheets of different shapes, and tick every summary. It should then assert the exact AddEmployeeTemplates call. Ada should get one row of 5 hours tied to her timesheet. Bob should get his 7.5-hour timesheet row plus the 2-hour slip row, in that order. Exactly two employees should appear, and the run lines should be ordered Ada, Bob. Pinning the tuples rather than just the totals catches rows attributed to the wrong person even when the sums happen to match.